Across the wrapper getters, the flag returned by each Factory.Get is named as if it meant "a new wrapper was made", and the native release is gated on it. That reads wrong and invites a harmful "fix". The name should say what the flag actually reports.

Each getter asks its type's Factory.Get for a wrapper around nativeResult and calls the matching Djinee *_Release when the out flag is true. The flag is named newInstance. For the reference counting to leave one native reference per wrapper, the release probably has to happen when the factory hands back a wrapper it already had, since a new wrapper keeps the reference. So the flag probably reports "found" rather than "new". Because the name says the opposite, the code looks inverted, and someone could flip the condition and leak or over-release references.

I am only renaming the local to found at every call site, in this file and the others, and leaving the condition as it is, so behaviour does not change. I should still check Factory.Get itself. The nearby comments about releasing "for a newly created wrapper" now contradict the name and need a look too. A test should fetch the same handle twice, expect the same wrapper back, and check that one native reference is held per wrapper.